The private handler that reacts to the end of a file upload to the camera is still named after one specific camera model ("b900CamSDK"). The class lives in the general B-series SDK namespace, so the model-specific name misleads anyone reading or maintaining the code. It suggests the handler only applies to that one device. The handler should get a neutral name that matches the SDK's broader scope. It must keep doing exactly what it does now: subscribe when an upload starts, unsubscribe on failure or completion, and reset the upload state.

The class has a private method, b900CamSDK_FileUploadFinished, that handles the FileUploadFinished event. In two upload paths, one around line 91 and one around line 413, the code resets _uploadPercent and sets _uploadPath to the full path. It sets updateInProgress to true, subscribes the handler, and starts a 100 ms fileUploadProgressTimer. In the failure branches that follow, it clears the path and the flag, unsubscribes, and stops the timer. The handler itself clears the same state, unsubscribes itself, and stops the timer. None of this is wrong. The only problem is the name, which ties a generic SDK class in Peldatro.BSeries.SDK to the b900 model.

I'm going with a plain rename to CameraSDK_FileUploadFinished. It keeps the existing "source_Event" naming pattern and drops the model prefix. Renaming the event itself, or refactoring the two nearly identical upload blocks into one helper, is tempting, but that goes beyond the request. Changing the event would also affect subscribers outside this class. Because the method is private, its callers are the method definition and the four += and -= sites plus the self-unsubscribe inside the handler. All of them must change together. The unsubscriptions matter most: if any -= still named a different method, it would quietly detach nothing, and the handler would stay subscribed and run again on later uploads. The compiler catches a missing method name, so a stale reference can't slip through. I should still grep the project, including any designer or reflection-based wiring, for the old name, since I don't want to assume it appears nowhere else.

There's no behavior change to test as such. A useful check is to start an upload, raise FileUploadFinished, and confirm three things: updateInProgress returns to false, _uploadPath is empty, and a second raise of the event does not run the handler again. That confirms the subscribe and unsubscribe pairing still matches.